On the quiz form, a new card with no sound attached should save cleanly. An empty sound path should give an empty sound reference instead of being passed to the importer. The multiple-choice input checks should also apply only while the multiple-choice panel is showing, so they no longer get in the way when it is hidden.

Today QueryDeckByName hands whatever path it gets straight to DataOperations.ImportSound, with showErrors passed through. When the user has not chosen a sound, that path is an empty string, so the importer is asked to import nothing. Depending on how ImportSound handles that, it could report an error or store an odd reference. I'll short-circuit: if Len(CStr(path)) is 0, return an empty string and skip the data layer entirely. Guarding at this call site keeps ImportSound unchanged for its other callers, though QueryDeckByNameAlt probably deserves the same look.

HasPendingWork currently always returns ValidateInputFields(). Those checks probably concern the multiple-choice answers, so they should only count while panMC is visible. When panMC is hidden I'll return True without validating, and keep the full check when the panel is showing. Tests should cover saving a card after a sound was inserted and then removed, and saving with the multiple-choice panel hidden.